Date, date-time and time custom property values are saved as text using the current machine culture. On some regional settings the stored string may not match the fixed "dd.MM.yyyy" / "HH:mm" form. Values should save identically on every machine so they read back reliably.

When the editor control's value is read back, the dtDateTime, dtDate and dtTime cases call DateTime.ToString with the custom patterns "dd.MM.yyyy HH:mm", "dd.MM.yyyy" and "HH:mm". No format provider is passed, so the current culture applies. In .NET the ':' in a custom pattern is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar, so a non-Gregorian default calendar would probably give a different year. The stored string then depends on the user's regional settings, even though these patterns are clearly meant as a fixed storage form.

I'll keep the patterns and pass CultureInfo.InvariantCulture. Only the provider is at fault, and the same storage convention stays in place. This file probably needs a System.Globalization using if it doesn't already have one. The time property view model builds the same "HH:mm" value, so it gets the same fix. Its comment expects "2:05 PM" to become "14:05". A test should set a culture with a non-colon time separator, or a non-Gregorian calendar, and check that the exact strings come out.